The device task code imports many namespaces it no longer uses, including exceptions, use-case and task-interface namespaces. This clutter hides the file's real dependencies and drags in unrelated references. I want each file to import only what it actually uses, with behaviour unchanged, so the device layer is easier to read and to test alone.

This file in Norlebex.TelviTro.Platform.Tasks.Device imports the Device.Interface exceptions and types namespaces. It also imports Globals.Lib.ProductUseCases, Tasks.Device.Interface, Tasks.Exceptions, Tasks.Interface.Classes and Globals.Exceptions. As far as I can tell, none of these still back anything in the body. I keep System.Collections.Generic, Device.Interface.Classes, the WAPLink types and configuration namespaces, and WFU.Types. Those probably cover the collections, device, firmware and configuration types the code relies on. Sibling files in this layer get the same trim, and new tests exercise firmware selection through fakes and a firmware database check.

Removing a using is not always free, so I still need to confirm a few things. An extension method, a type named only in a catch clause, or a cref in an XML doc comment could depend on one of the dropped namespaces. A removed namespace could also have been settling an ambiguous type name. A clean build with warnings treated seriously is the real check. The new tests should compile and run against the trimmed layer unchanged.